The game UI's mouse-cursor handling for special orders still uses the old special-order names for mine dropping and radar/communications jamming. The shared special-orders enum now uses the new names, so this UI code no longer lines up with it. It needs to follow the current names so that the right cursors appear for dropping mines and for jamming.

In iGUICode_Game, the cursor logic switches on OrderManager's CurrentSpecialOrder. It picks mouseCursorDropMine, or another cursor depending on specialOrdersMineDropAllCheckboxGrp, for DropMines. It picks mouseCursorJamming for Jamming, CommsJamming and DatalinkJamming. A later condition also treats DropMines and DropSonobuoy as special orders that keep a cursor. The special-orders enum has been renamed across the codebase: DropMine, JamRadar, JamCommunications and DistortRadar now appear in the server unit code and InputManager. So these references need updating to DropMine, JamRadar and JamCommunications.

It's a pure rename. Behaviour stays the same: same cursors, same checkbox handling. DropSonobuoy and DatalinkJamming stay as they are, though I still need to check that those members exist under those names in GC.SpecialOrders. DistortRadar, which replaces the old chaff/distortion order elsewhere, has no case here today, and I'm not adding one. Any other GC.SpecialOrders references in this partial class or its siblings probably need the same sweep. The main check is that the project compiles, and that selecting drop-mine or jam orders still shows the matching cursor.